The registration page on the phone login flow refers to every piece of text by a bare numeric string ID, such as 10106 for the title and 10120 for the generic server error. Nobody can tell from the code which message a branch shows without looking the number up in the language tables, and a wrong number would go unnoticed. The ask is for the page to refer to its texts by meaningful names, in line with the other login pages and shared alert helpers. What users see on screen must not change.

Right now this page, which lives in the Shared.Phone.Login namespace, passes raw integers everywhere a string is needed. The title and the register button use 10106, and the link under that button uses 10145. The confirm-password placeholder uses 10113. Each server state code maps to its own number: 10116 for EXIST, 10117 for PARAMETEROREMPTY, 10118 for PWDNOCONFIRM, 10119 for VALIDCODEANDPHONENOEQUAL, 10143 for NORECORD and 10156 for SENDFAIL. Anything else, and the catch blocks, fall back to 10120. The verification-code success alert is built from 11022, 10114 and 10115. The account checks use 10138 for a bad email and 10139 for a bad phone number.

The problem is readability and upkeep, not behaviour. The same number appears in different roles. 10118 is used both for the local check that the two password fields differ and for the server's PWDNOCONFIRM reply, and you can only see that these are the same message by remembering the number. The forgot-password page, the account login page and the common alert helpers are moving to the named constants in R.MyInternationalizationString in the same pass. If this page kept its literals, the login flow would be half converted.

I will swap each literal for its named constant and leave the control flow alone. That covers the TextID assignments, the Language.StringByID arguments and the three-argument Alert constructor. Every stateCode branch stays, the try/catch/finally around the request stays, and codeRow.TimeBegin() still runs only on success. A wrapper that maps state codes to messages is an option, since the two request methods repeat much of that ladder, but it would change structure in a file whose branch order is easy to check by eye. I'd rather keep this to a mechanical rename.

The risk is a constant whose value differs from the literal it replaces, and that would quietly show the wrong message. I need to check each name against its number. Register must be 10106 and LoginByAccountPWD_1 must be 10145. It must stay distinct from LoginByAccountPWD, which the login page uses for 10110. PleaseComfirePWD must be 10113 and TwoPasswordInconsistency 10118. The others are ThePWDLengthError for 10140, AccountHasBeenRegistered for 10116, PARAMETEROREMPTY, VALIDCODEANDPHONENOEQUAL, NORECORD, SENDFAIL, RequestServerFailed for 10120, TIP for 11022, SendVerificationCodeSuccess for 10114, Confrim for 10115, TheEmailError for 10138 and ThePhoneError for 10139. Some names are spelled oddly, like Confrim and PleaseComfirePWD. I'll use them exactly as defined and not rename them here. They also need to be integer constants so that TextID still takes them.

Other places still need a look. Comments that quote numbers, such as the one in the forgot-password page that says an exception "shows 10120", will go stale. They should probably be reworded to name the message instead. I should also search the rest of the project for leftover literals for these same IDs, so the login flow ends up consistent.

A test should confirm that each constant used here equals the literal it replaces, since that alone proves the rename changes nothing. Beyond that, a quick pass through the page should show the same title, button text, placeholder, mismatch and length errors, success alert, and each server error text as before. The pass should also confirm that an unknown state code or an exception still shows the generic request-failed message.